In the expression engine, a minus written straight after another operator is not read as the sign of the next number, so "2*-3", "6/-3", "1--2", "2*-x" and "3*-(1+2)" give wrong results. They should evaluate as ordinary negative operands do.

When the operator scan in the engine meets an operator with no text before it, it gives that operator a left operand of "0". That rule works for a leading minus such as "-3". It is wrong when the minus follows another operator. "2*-3" turns into an extra zero and a subtraction instead of a multiplication by -3, and the result is probably wrong because of how that zero combines with precedence. I want to handle the case where the operator is "-" and exQueue already holds entries. There, the minus should not count as an operator. I step past it so it stays at the front of the next operand's text, and I keep the "0" rule for every other case.

ParseSub then has to understand a leading '-'. It should return the negated value of the rest. I get that by running the rest through ParseSub and then m_vList.ParseValue. Going through both means "-x" resolves the variable and "-#0" resolves a bracket sub-result. A second minus, as in "1--2", becomes the sign of the operand after the first. The tests should cover multiplication, division, a double minus, a variable, and a bracket.